The message filter used by the crypt dialog cannot be constructed or hooked up. It has no way to receive the native owner, the drop string list and the owning dialog. It also never answers the restore message (0x7F3), so the dialog stays hidden or minimised when asked to come back. Its cleanup should balance the owner reference it holds so native objects are freed exactly once.

Right now `LSMessageFilter` declares `IMessageFilter` and keeps `FOwner`, `m_pDropStringList` and `m_pLSOwner`, but nothing sets them. There is no `PreFilterMessage` either. Dispose releases both pointers and nulls them, so a second Dispose skips the calls. It uses `Module1.son` and `Module1.smh`, whose purpose is unclear. I am adding a constructor that stores the three values and takes a reference on the owner through `Module1.AddRefLSOwner` when the pointer is non-null. Dispose then pairs that with `Module1.ReleaseLSOwner`, which gives an explicit acquire/release pair I can check. The drop list is taken over without a reference, so Dispose switches its release to `Module1.rhz`. I still need to confirm that this is the correct free routine for that list. The sibling filter also moves from `rft` to `ReleaseLSOwner`, so both stay consistent.

`PreFilterMessage` consumes message 0x7F3 by asking the owner dialog to show itself normally, and it passes every other message through by returning false. Tests should check four things. A null owner pointer skips the add-ref. 0x7F3 restores the dialog and returns true. Other messages return false. Calling Dispose twice releases each native object only once.